The SettingsEditor form code uses vague local names. The property setters that wire the Click handlers for the save-main-settings and GUID buttons call their variables `val` and `obj`, which gives no hint of what they hold. The settings lock code and `LoadFile` have the same problem. A maintainer reading these setters has to work out each variable's role from its type. The names should describe what the variables hold, and behaviour must stay exactly the same.

The setters for `btnSaveMainSettings` and `btnGUID` follow the same steps. Each one builds an `EventHandler` that points at the form's click method and unhooks it from the current button if that button is non-null. It then stores the new value, reads the field back, and hooks the handler onto the new button if that one is non-null. The logic is fine. The problem is only that `val` and `obj` hide what the handler and the button are. I'll rename them to `clickHandler` and `button` and leave the structure alone. I'm keeping the `Synchronized` attribute, the null checks, and the read-back of the field after assignment, because any of those could change when the wiring happens. Unsubscribing with a freshly built delegate works because delegates with the same target and method compare equal, and a rename doesn't affect that.

I won't pull the two setters into a shared helper. That would be a larger change, and the request is only about readability. The same pass covers the `low` lock variable in `MySettings.Default`, which becomes `lockObject` in all four places it's used. It also covers the `s` parameter of `LoadFile`, which becomes `xmlTemplate`; callers pass it by position, so they probably don't need to change. No test should see any difference. At most, I'd check that clicking either button still fires its handler once, and that reassigning the button doesn't attach the handler twice.